When inserting members into a report fails partway, the sheet's "hide empty results" setting stays switched off, so reports on that sheet suddenly show empty rows and columns. The setting should always be put back once it has been turned off, even when an error occurs. Leftover member-selection values also should not carry from one element into the next, and the member dialog should be fully released after use.

Right now the insert flow calls SharedFunctions.HideEmptyResultsForAllReportsOnSheet(_sheet, false) after the workbook is calculated. It then runs ApplyInsertMemberOnRows or ApplyInsertMemberOnCols and only afterwards turns hiding back on, and all of this sits inside the try block. If either apply method throws, control jumps to the catch, and the restore call never runs. To fix that I'm adding a local flag, bHideEmptyDisabled, which is set immediately after the disable call. The finally block then re-enables hiding only when the flag is set. Re-enabling unconditionally in finally looks simpler, but it would act on sheets where an earlier step failed before hiding was ever disabled. The re-enable call goes first inside the finally's own try, ahead of the cellsExpander recalculation, so the sheet gets its setting back before the recalc that follows.

Two smaller problems are in the per-element loop and the form handling. The loop resets sInsertSort and sMember on each element but not sMemberSelection. An element with no selection of its own can therefore inherit the previous element's value, so I reset that too. The form is closed and set to null but never disposed, so I call Dispose after Close. A test should force the apply step to throw and check that empty results are hidden again afterwards.